The dgvZXQJ grid on this form forces every row to use a fixed "宋体" 9pt font through its row template. Because of this, the rows ignore the grid's own font and can look out of place next to the rest of the form. The grid also does nothing once data has been bound to it. The grid should stop forcing a font on its rows, and the form should be able to adjust the grid each time a data binding finishes. That keeps the display consistent whenever the data source changes.

Right now InitializeComponent builds a DataGridViewCellStyle with the "宋体" 9pt font and assigns it to dgvZXQJ.RowTemplate.DefaultCellStyle. Every row created from the template carries that font, so row appearance is fixed in the designer no matter what the grid or form font is. The grid is read-only, uses full-row selection and a 60-pixel row header. It already handles RowPostPaint, RowPrePaint and SelectionChanged, but it has no hook that runs after binding.

I plan to drop the cell style entirely: both the local variable declaration and the two statements that set its font and attach it to the row template. Rows then inherit from the grid's normal style chain. I will keep RowTemplate.Height at 23. I could change the template style's font to something else, but that would just swap one hard-coded value for another. Handling DataBindingComplete instead lets the code-behind react to the real bound data. That covers both styling and column setup, and it runs each time the data source is reassigned, not once at construction.

The wiring needs a matching dgvZXQJ_DataBindingComplete method with the DataGridViewBindingCompleteEventHandler signature in the form's code-behind file. Without it the designer file will not compile. The event can fire more than once per bind, including for list-changed resets, so the handler should be idempotent. It should also cope with an empty source. A test should confirm that the form builds and binds without error, and that rows no longer carry the fixed "宋体" font. It should also check that the handler's adjustments survive rebinding and empty result sets. Row-number painting and selection behaviour should stay unchanged.